Emailing a report from the report handler never actually sends anything. EmailReport builds the message, with the report attached as a PDF, the subject and the HTML body, and then simply stops. The sender address is also written as "address,name", which is not a valid From header. A user who emails a report from their own mail settings expects the PDF to arrive, sent from their own address and showing their display name correctly.

Right now EmailReport decides on mailFrom in one of two ways. When hasComplexMail is set, it uses the User settings. Otherwise it falls back to the Firma settings. In both cases it builds the string as "MailEmail,Weergavenaam", which a mail address parser probably either rejects or misreads. After that the method fills in Body, Subject and IsBodyHtml on the message and returns without passing it to any sender. So nothing leaves the application. I'll rewrite both branches to the standard form: "\"Weergavenaam\" <MailEmail>". The branch that has no display name keeps the bare address.

To send, I call Cytato.Data.Global.Data.ReloadMailSettings() first so the current user's server, port, credentials and SSL flag are picked up. Then I hand the message to FSMailSender.Instance.SendAsync(mail, false). I'm choosing the existing framework sender over building a new SmtpClient here, so that configuration stays in one place. I still need to check what the false argument controls and whether the reload covers the User-level settings that hasComplexMail relies on.

The test should prove the whole path end to end. It sets the User settings to a loopback SMTP server on 127.0.0.1 with SSL off, then emails an RptBestek. It asserts that the envelope is exactly MAIL FROM jan@syndic.test and RCPT TO the recipient, which confirms the display name does not leak into the address. It also checks that the data contains the attachment name and the base64 start of a PDF. Because sending is async, the test waits up to 10000 ms for the data to arrive.